In the skirmish menu, every caller of CreatePresetForceOptions has to pass an initial selection index, even when it just wants the first preset force. Callers, including subclasses, should be able to leave it out and get the first entry selected.

CreatePresetForceOptions is a protected virtual method. It takes a parent transform, a localisation ID, a list of PresetForceSetup and an initVal. It projects the setups' locIDs and sprites into lists to build an OptionsController. Today initVal is required. Any call site that wants the first setup has to spell out zero, and calls that leave it out will not compile. Giving the parameter a default of 0 is the smallest fix. It keeps every existing call that passes an index working unchanged, so I don't need a second overload next to a virtual method.

One caveat: in C#, default values are bound at the call site from the declared type. Any override probably needs to declare the same default, or calls made through a derived-typed reference may behave differently. Overrides still need checking. A test should confirm that omitting initVal selects the same option as passing 0.